Sorting the grid with the custom natural-order comparer fails when a cell contains a long run of digits. Recording file names such as "20261215210000.ts" carry a 14-digit timestamp, and comparing two such rows throws an OverflowException instead of ordering them. These rows should sort numerically like short numbers already do, so "20261215210000.ts" lands after "20261215203000.ts". Existing orderings, such as "ep2" before "ep10", and descending order should keep working.

CustomComparer builds a sort key for each cell of row1 and row2. It copies non-digit characters through and collects each run of digits in intNum. When the run ends, either at a non-digit or at the end of the text, it left-pads the value with zeros to a fixed width and appends it. Then objComparer.Compare compares the two key strings. Padding to a fixed width is what makes a plain string comparison act numerically. The trouble is that intNum is an Integer, so any run above Integer.MaxValue overflows, as the comment already warns. A 14-digit timestamp is far past that limit.

I'll widen intNum to Long. That keeps the way each run is accumulated and flushed exactly as it is. I considered comparing digit runs by length and then lexically, or using Decimal or BigInteger. Both would mean restructuring a loop that is repeated for both rows. Long covers realistic timestamps and IDs. The pad string has to grow with it. Long.MaxValue has 19 digits, so the prefix becomes 19 zeros. If I kept 10 zeros, CStr(intNum).Length could exceed the pad length, and Substring would then keep only the last 10 digits, silently dropping the leading ones. All four flush sites need the same width, because a mismatch between buf1 and buf2 would break the ordering. The comment about overflow should name Long.MaxValue now.

Some edge cases stay as they are. A run above Long.MaxValue still throws. A run whose value is zero still adds nothing to the key. Leading zeros are still dropped, since only the numeric value is kept. The test should add two timestamped names that differ only within the long digit run, and assert that the later one compares greater in ascending order. The existing ep2/ep10 assertions and the descending check should still pass with the wider padding.